The level start layout code uses a variable named `worldSize` for what is actually the world position of the screen's top-right corner, and `zeroPos` for the bottom-left corner. The names mislead anyone reading the bar and return-button placement math. Rename them so they say what they hold, with no change in behavior.

In `LevelUIBar.LevelStart`, `worldSize` comes from `ScreenToWorldPoint(new Vector3(Screen.width, Screen.height))`. That is a point, the camera's top-right corner in world space, not a size. `zeroPos` is the bottom-left corner. The code only works because `width` is computed as the difference of the two x values. Someone reading `worldSize.y + rt.rect.height / 2` could think it is a height and not an edge coordinate, and that is easy to get wrong later. So I rename them to `topRightCorner` and `bottomLeftCorner`. I don't compute a real size up front, because the code uses the corner's y directly as the top edge for the start position and the tween target. Keeping the values as points and naming them as points is the smallest correct fix.

`ReturnFromLevelButton.LevelStart` repeats the same `worldSize` pattern for the button and the `X2Label` slide-in. I rename it there too so the two stay consistent. Every expression stays the same apart from the identifiers, so there is no new behavior to test. A quick check that the bar and button still slide into the same positions is enough.